The private flag in PauseNavigation that blocks Escape once a restart starts is spelled "deafeated". That makes the code harder to read and search. Correct the spelling everywhere the flag is used, with no change to pause, resume or restart behaviour.

PauseNavigation keeps a private bool, misspelled deafeated, which goes back to false when the scene opens paused. RestartLevel sets it to true just before it calls LoadSceneAsync for "GameScene". Update checks it so Escape stops toggling between PauseGame and ReturnToGame once a restart is under way. The typo does no harm at runtime, but it makes the flag awkward to grep for and it reads like a mistake.

The fix is a plain rename to defeated at all four places: the declaration, the reset, the check in Update and the assignment in RestartLevel. The field is private and not serialized, so I don't expect other scripts or scene data to refer to it, though a quick search of the project is worth doing. No logic changes, so tests don't need to change. An existing check that Escape is ignored after RestartLevel, if there is one, should still pass unchanged.